When the SOLIDWORKS add-in disconnects, the component manager stays subscribed to the application's events. Those handlers should be released together with the add-in. The task pane is also created from a ProgID string typed in place, which can drift from the registered control and must stay matched.

Today the disconnect path goes straight to DestroyUI. The component manager that attached itself to the SldWorks events is never told to let go, so its handlers probably outlive the add-in and keep firing into a torn-down container. I want the detach step to come first, before the UI is destroyed, by resolving IComponentManager from Application.Container and calling DettachEventHandlers. I'll use null-conditionals so a missing Application or container does not throw here, since this runs inside the existing try. The manager implements IComponentManager again through the new ISolidworksComponentManager, so calls through the interface reach its own DettachEventHandlers rather than the base class's. I still need to check that this registration exists in the container.

For the task pane, I'll call AddControl with a constant on TaskPane, QUADARO_SW_ADDIN_PROGID, in place of the typed string, so the ProgID and the registration share one value. A test should show that after the manager detaches, EventsAttached is false and file opens no longer raise its events.